Moving an old or corrupted backup archive aside breaks when the backup folder's path contains ".zip" elsewhere, for example a folder named "store.zipped". The dated copy is then aimed at a renamed, nonexistent folder. Only the archive's own file name should gain the date (and optional suffix); the folder path must stay untouched.

Right now the dated name comes from calling Replace on the whole BackupFilePath, swapping every ".zip" occurrence for ".yy-MM-dd[-extraPathInfo].zip". The comment above it even contradicts itself, saying only the first occurrence matters and then that every one is replaced. With a save folder such as "store.zipped", the directory part gets the date too, so the move targets a folder that does not exist. I want to use Path.ChangeExtension instead, passing the date, the optional "-extraPathInfo" and fileExtension. It only touches the file name's last extension and adds the separating dot itself, so "plan.zip" still becomes "plan.24-03-05.zip" or "plan.24-03-05-corrupted.zip", and the folder stays intact. I would rather not hand-build the path with GetDirectoryName and Combine, because ChangeExtension already does exactly this.

One edge case is that a file name with several dots, like "plan.v2.zip", keeps its inner dots, because only the last extension is changed. The Overwrite behaviour is unaffected. The engine test should put PathToSave in a folder named "store.zipped". It should then expect the dated file in that same folder as "{plan.Id}-Backup.{date}.zip", instead of rebuilding the expectation with the same faulty Replace.